The spellchecker misbehaves once the text has been edited during a check. After a replacement changes the text's length, later errors can be highlighted in the wrong place, and the sentence shown for context can come from the wrong part of the text. If anything goes wrong mid-check, the dialog quietly closes and still reports "Spellchecking complete". Pressing Change or double-clicking the suggestion list with no suggestion selected also causes trouble. The check should highlight the right words, show the right sentence, report real failures instead of claiming success, and ignore Change requests that have no word to change to.

After each replacement, findNextError shifts every later Word range by mySelectedTextJitter, the accumulated length difference. It does this by adding to Start and then to End separately. When the shift is larger than the word's length, the new Start lands past the old End. Word then collapses the range, so the following End adjustment starts from the wrong value and the highlighted word is wrong. Calling SetRange with both shifted values at once avoids the intermediate invalid state. In displaySpellingError, the context sentence comes from mySourceTextBoxText, the unedited snapshot, but the midpoint passed to StringUtil.getSentence is in edited coordinates. Subtracting mySelectedTextJitter maps it back into the snapshot.

The bare catch in findNextError is doing two jobs. It is the normal way to end the loop, because asking wordSpellingErrors.Item for an index past the last error throws. It also hides every real failure, such as a Substring out of range. I want to keep the first behaviour and surface the second. The post-increment runs before Item is called, so when the end is reached, currentSpellingError has already moved one past the failing index. If Item is 1-based, as it probably is, that makes it Count + 2. Any failure that leaves the counter at or below Count + 1 therefore happened with a valid index and is a real error. In that case I show the exception message, set DialogResult to Abort and close. The caller then skips the "Spellchecking complete" box when the dialog result is Abort. I prefer this to restructuring the loop around an explicit Count check, because the exception-driven end is how the method already works. The change stays narrow, and the counter test cleanly separates the two cases.

For Change and the suggestion-list double-click, listBoxSuggestions.SelectedItem can be null. When it is, replace would be handed null. Returning early leaves the dialog on the current error, which is the only sensible outcome. For double-click this does mean clicking empty list space does nothing rather than advancing.

Tests should drive the dialog with answers queued to a timer-based dialog helper. They should pin down four things. A replacement that lengthens the text still highlights the correct later word and shows its own sentence. A check that ends normally shows the completion box. An injected failure shows the error box and no completion box. Change with nothing selected leaves the current error and the text unchanged.